The settings toggles for sound and music in the level settings listener each store a looked-up sprite in a local variable that is used exactly once. The same throwaway-local pattern shows up in the player setup code. The wanted outcome is tidier code with the same behaviour. Every toggle should still flip the preference, swap the button image, change the game manager state and save.

Right now SetSound and SetMusic each have two branches. Each branch flips the UserPrefs flag, fetches a sprite by name from references into a local (spriteSound or spriteMusic), assigns it to the button's Image, and calls ChangeState on the GameManager singleton. The local adds nothing because it is read once, right away. I'll pass the GetSprite result straight into the Image.sprite assignment. I could pull the branches into a shared helper that takes the sprite name and state, but with only two small toggles that feels like more churn than a readability cleanup warrants.

The sprite names stay as they are: "settings-btn-press", "settings-btn-up", "music-off" and "music-on". The order of work in each branch and the UserPrefs.Save call after every flip stay the same too, so nothing observable should change. The same cleanup goes into Player. The child-name strings for the water effects get inlined into the FindChild calls, and the cached rotation is read directly from transform.rotation when building the look-at target. Both give the same values as before. A test only needs to confirm that toggling each setting still sets the expected sprite, sends the matching SoundState, and persists the preference.